Adding an article from the articles list ignores the group that is currently open. If I open a group such as "Округ 5" and choose to add an article, then pick "Элемент" in the popup and save the header, the new article lands on the server without that group as its parent. It should be created inside the open group. This matters because users organise articles by group, and anything they add while browsing a group is expected to stay there rather than need moving afterwards. The behaviour should also be covered by a test.

In the list, selecting a group sets ТекущаяГруппаИД, and "ДобавитьСтатью" brings up the modal popup where the user answers "Элемент" or a group. The article page then opens for the new item. The element already knows its group through Родитель. That property, though, is a plain auto-property marked [Ignore], so assigning it never touches IdParent. IdParent is what gets written to the server, so the new article is saved with an empty parent even when Родитель points at the open group. That is probably the cause. Whether the list actually assigns Родитель when it builds the new item still needs a check.

The fix I prefer sits in the base element class. Родитель gets a backing field, and its setter copies the group's Id into IdParent whenever the value is a Справочник. That way every place that sets the parent keeps IdParent consistent, and no caller has to remember to set both. The other option is to patch the add-article path in the list view model so it sets IdParent directly. That would fix only this one screen and leave the two properties free to drift apart elsewhere. One edge case is setting Родитель to null: with this setter IdParent keeps its old value rather than being cleared. That seems acceptable for creating a new item, but it is worth keeping in mind.

On the test side, the existing add-article test carries inline popup handling: it waits for BasePopup.Current, casts it, and executes OnМеню with "Элемент". I'll pull that into a helper, ДобавитьИзСписка, that takes the popup answer and returns the opened СтатьяViewModel. I'll also make the wait stricter, checking that Current really is a МодальноеОкно rather than merely non-null, so a different popup can't slip through and break the cast.

The new test seeds a group "g-art" on the fake server. It selects that group in the list and asserts that ТекущаяГруппаИД is "g-art". Then it adds an element through the helper, sets a name, and runs "Сохранить Шапку". It waits until the item has an Id, then checks that the server record for that Id has IdParent "g-art". That pins the behaviour down end to end, from the open group all the way to the stored parent.